The code that scrolls a grid cell into view has two local variables whose names say they hold the number of fixed columns and fixed rows. In fact they hold the index of the last fixed column and the last fixed row, which is 0 when there are none. The hour ruler drawing code has the same kind of problem: a variable named "tails" actually holds the vertical position of the hour labels. Readers are misled by these names. They should be renamed to say what they hold, in the project's naming style, without changing any behaviour.

The scroll routine works out the visible height and width, allowing for the scrollbars. It then stores `FixedColCount-1` and `FixedRowCount-1` in `fixedColsCount` and `fixedRowsCount`, but only when those counts are positive. Otherwise the variables stay 0. It uses them to find the bottom edge of the last fixed row and the right edge of the last fixed column, and compares the target cell's `Rect` against those edges to compute `dy` and `dx`. The values are indices, yet the names claim they are counts. Anyone reading `cells[col,fixedRowsCount]` could easily think it points one past the header and "fix" it by hand. The nearby comment already calls the value the index of the last header column, so the name contradicts its own comment.

I'll rename the two locals to `ostatniaKolumnaStala` and `ostatniWierszStaly` ("last fixed column" and "last fixed row"). These names describe the index directly. The Polish follows the naming I want across the grid code. I'm keeping the variables rather than inlining `FixedColCount-1` at each use, because the guard that clamps to 0 when there are no fixed columns or rows matters. Inlining would index -1 in that case. In the hour ruler, `tails` becomes `yGodzin`, which makes clear it is the y coordinate where the hour numbers are drawn, set one font height plus 2 px above the bottom.

This is a pure rename, so every condition must stay as it is. That includes the case where `row == FixedRowCount` or `col == FixedColCount`, which gets no extra 10 px margin. It also includes the order where the "below/right of visible area" check overrides any earlier `dy`/`dx`. I'll rename each use of the variables in both branches of the `dy` and `dx` logic so none is left pointing at the old name. Any remaining old name would simply fail to compile. Other grid files are being renamed in the same spirit, so they still need a look to keep the style consistent.

A test should pin down that behaviour is identical. Scrolling to a cell hidden behind the fixed rows or columns, to the first non-fixed row or column, and to a cell past the visible right or bottom edge should give the same `dx`/`dy` as before. That should hold both with zero fixed columns or rows and with several.